Several local variables in the lobby tests have vague names. `bob` holds Bob's seat index and `alice` holds the list of messages Alice's connection received, but both read as if they were player objects. In tests that also look players up by name through calls like `Of("Alice")`, this makes the assertions harder to follow. The test suite is being cleaned up for readability across several test classes, and these locals should say what they actually hold. Test behaviour must stay exactly the same.

In the lobby seat test, `bob` is set from `Of("Bob").emplacementIndex`. It is then checked to lie strictly between 1 and 9, used in the assertion message, and passed to `LobbyManager.instance.GetRoleWithLobbyIndex` to compare against Bob's `playerRole`. In the deck test, `alice` is `input.remotes["Alice"].connection.received`, the list of calls Alice's client received. It is searched for a `MAP_TYPE` call with `EMAP_TYPE.MEDIEVAL_MAP` and a `selectedDeckName` call with "Office". Both names hide their meaning. Nearby lines already use the player's name as a string key and call `Of(...)` to get the player object, so a local named after the player invites confusion. The same tidy-up is happening elsewhere: `shown` becomes `connectionStatus` in the settings tests, the `Alice` constant becomes `AliceTarget` in the props tests, and `Journalist()` becomes `StartAsJournalist()` in the table tests.

I'm going with `bobSeat` and `aliceReceived`. Each name says what the value is and ties it back to the player. I considered inlining the expressions, but each one is used two or three times, and inlining would make the assertion lines long. A shorter `seat` would also work, but keeping the player's name makes it clear whose seat this is when reading the random-seat assertion.

This is a rename only. Every use of each local has to change together: three uses of `bobSeat` after its declaration, including the string passed to `Assert.True`, and two uses of `aliceReceived`. The failure message still prints the seat number, only the variable name changes. Nothing else in the file needs to change, and the existing assertions already pin down the behaviour. The check is simply that the tests compile and pass as before.